Some game state is not carried across as it should be. A quest slot whose number is set to 0 reads back as the slot's own index on the next launch. Progress toward a later coin achievement may not be written after an earlier tier completes. A river row reached with nothing on the track, as after a headstart or a new life, does not reliably lay the river. Each should behave consistently.

Quests.Save writes a key only when the stored value differs from the current one. For the number it compares against a default of 0, but LoadsAll probably reads "Quest"+i+"Number" with the slot index as its default. So when slot 1 is set to 0 and no key exists yet, the comparison sees no change, nothing is written, and the next launch reads 1 back. Comparing against the same default LoadsAll uses fixes this without writing every key each time. A menu test should save and check that "Quest1Number" reads 0 even when asked for a default of 1.

The other two issues are in code I still need to trace. For achievements, a test should fire "collect coin" after the 100-coin tier completes, call SaveOftenProgress, and expect "Achievement 1 Progress" to be 150. For the river, I suspect the generator only lays a river row when something already on the track leads into it, so an empty track after a headstart or revive skips it. A test should clear the track, load a scenario with just a river row, push lastRiver far back, and let generation run. Then lastRiver should move ahead of the runner, and every spawned thing should be a Jumper.